In the print-labels window, clicking build always closes the dialog with a successful result once the worker finishes without an exception, even when no label file was produced. For example, this happens when the user cancels the save dialog or no label URLs come back. The window should close as successful only when a label PDF was actually written, and otherwise stay open so the user can retry.

Build_Click hands GetBuildLable to ThreadProxy.Execute, and GetBuildLableCallback shows the error and returns if obj.Error is set. Otherwise it sets DialogResult = true. GetBuildLable always returns false, so its return value tells the callback nothing. Any path that finishes without throwing closes the window as a success. That includes the user cancelling the SaveFileDialog and an empty ls_Url list. The only point where output really exists is right after LogisticsClientHelper.JointPdfs writes to sfd.FileName.

I could make GetBuildLable return true on success and read that in the callback, which is probably cleaner. But every exit path of that method returns false today, and I would have to go through each branch. Instead I add a private labelsBuilt field. I reset it in Build_Click before the worker starts and set it right after JointPdfs succeeds. It is set before the "open the document?" confirmation, so declining to open the file still counts as built. The callback returns early when the flag is false, and I update the method's summary comment to match. The field is written on the worker thread and read in the callback. I assume ThreadProxy runs the callback after the worker completes, but the ordering is worth a check. A test should pin down three cases: cancelling the save dialog leaves the window open, an empty URL list leaves it open, and a successful JointPdfs sets DialogResult to true.